The purchase analysis service is now reached under its Velrato name, and the supplier performance service still refers to it by the old Sila name, so the report no longer builds against the renamed type. The supplier performance query has to use the renamed purchase analysis helpers without changing its behaviour. That means the same schema check, book and sheet filters, and price expression, so the report keeps its current results and column set.

The supplier performance query borrows four helpers from the purchase analysis service. Schema decides whether the needed columns exist, and when they do not, the query returns EmptyResult, an empty table with the full column set. UserBooksSql and SheetConditionSql build the book and branch-scope fragments. PriceSql("h") gives the line value expression. All four are reached through the SilaPurchaseAnalysisService name. Other callers, such as the order workflow dashboard's top-items query, are moving to VelratoPurchaseAnalysisService, so these references have to follow or the project will not compile.

I'm keeping this to a pure rename of the qualifier and not reworking the query. The helper signatures and the fragments they return should be the same under the new name, so the generated SQL does not change. That includes the schema.Ready, OrderState and LineExpected guard and the HeaderBranch condition on the branch filter. Other Sila types in this method, such as SilaOrderWorkflowSql.RequireOpen and SilaDocumentLinkService.SchemaReady, keep their current names here. Whether those get renamed is a separate question, and I still need to check it against the rest of the project.

A test should check two things. For a given filter, the generated SQL text should be identical to what the old helpers produced. When the schema is missing, the empty table should still carry the full column set. I also need to search the solution for any remaining SilaPurchaseAnalysisService references that would break the build.